Units have no way to resist status effects, and nothing lets a skill make a unit's own status effects more likely to land. Designers want skills that give a unit a chance, out of 1000, to shrug off bleeding, burning, electric shock, poison, freezing, stun, sleep, stone, fear, confusion, blindness, silence or slowing, or every status effect at once. They also want skills that raise, in percent, how likely the unit's status effects are to take hold. Without these numbers on the unit, such skills cannot be built.

Today the stat package holds the primary stats, attack and defence groups, and the Sub group, which only shortens how long effects such as silence last. Nothing on the unit says how likely it is to avoid an effect outright. Nothing says how much its own effects are boosted either. The new skill effects all derive from AffectEvent. AffectEvent works through a single UnitStat returned by GetStat(), adding the skill's value to Added and taking it back on exit. So whatever I add has to be reachable as a UnitStat.

I will add an Immune group next to Attack, Defense and Sub, with one stat per effect plus ImmuneAll. Each is an ImmuneStat, which derives from UnitStat so the events can return it unchanged. ImmuneStat gives the roll check its own home: IsRoulette(roll) is true when a roll from 1 to 1000 is at or below Value, and GetRoulette exposes the raw value. Keeping the check on the stat means whoever applies an effect does not have to repeat the comparison. ImmunePoision is spelled the way the events expect, so I leave that name as it is. Separately, Status_Error_Add_Per goes at the top level beside the other per-unit percents, for UpRateCCEvent and the steam-pack variant.

The bound is inclusive, so a value of 1000 always succeeds and 0 never does, assuming rolls start at 1. A test should check both of these, plus a roll of exactly Value. Callers still need a look. Whatever rolls for an effect probably has to check both ImmuneAll and the effect's own stat, and has to scale its chance by Status_Error_Add_Per. That applying code, and the table that maps skill types to these events, lie outside this class.